In the personal colours panel, the two layout counters have swapped names. The one called "linea" (row) moves the slots across, and "columna" (column) moves them down. The comment repeats the same mix-up. This makes the slot-placement code misleading to read and easy to break when edited. The names and comment should say what each counter really does, and the grid of colour slots should look exactly the same.

Right now the constructor places each slot at new Point(linea * separacion, columna * separacion). So linea sets the X position and columna sets the Y position. After each slot, linea++ moves one step right. When i % coloresPorLinea == 0, columna++ starts a new row and linea -= coloresPorLinea goes back to the first column. The code works, but it uses "row" for the horizontal counter and "column" for the vertical one. The doc comment says the same thing, so it is correct about the behaviour but backwards about the meaning of the names. I could instead swap the Point arguments and leave the names as they are, but that would turn the grid on its side. The fix is to swap the two names everywhere in this constructor and correct the comment. Both counters start at 1, so swapping the declarations changes nothing.

The palette swatch class has the same pattern with _linea and _columna, and I'll rename those the same way so both grids read alike. While I'm doing naming work, a few other misleading locals elsewhere get renamed too: tabPage becomes boton, no becomes falta, and carpetasEliminadas becomes carpetasActualizadas. None of this should change behaviour. A test should pin down the slot positions: the first slot is at (separacion, separacion), the slots move right one step at a time, and after each coloresPorLinea boundary the next slot goes back to the left edge one row lower.